The structural-sheet feature has to gather every storey region that actually holds structural members or objects on member layers, so those plans can be packed onto sheets. That requires checking storey regions and their markers with the same rules the KC drawing code already uses. Today those rules sit private inside KcCad, so other code cannot call them.

In KcCad, HasApp checks whether an entity carries XData under a given app name, which is how drawn outlines and storey frames are marked. StoreySig builds a storey signature from the name plus the rounded corners X0, Y0, X1, Y1, and that signature must match the entries stored in mbtd_tang. OwnStoreys reads mbtd_tang from the project. All three are private statics. The new sheet code needs to skip entities marked with StoreyApp and to report matching storeys by signature. The storey-declaration code also needs the signature, and it currently calls MbtdCmds.StoreySig and MbtdCmds.OwnStoreys.

I'll make the three methods internal rather than copy them. The signature format must stay identical to what is stored in mbtd_tang, and a second copy could drift and silently break the match. Internal is enough because every caller is in the same assembly. The declaration code should switch its calls to KcCad so there is a single definition. StoreyApp also needs to be reachable from the sheet code; I still need to confirm that it is. A test should check that a signature written by the declaration step is recognised by OwnStoreys, and that rounding absorbs small numeric noise in the corners.